The OpenID Connect login provider hides failures. If the login call throws, the exception is swallowed and the caller gets no error message or exception to show or log. A login is also treated as successful even when saving the tokens fails. And if the user signs out while a token refresh is in flight, the refresh handler does not check whether a token set is still stored. Failures should be reported, and a refresh should not act on a signed-out session.

In the refresh handler, after new access or refresh tokens arrive, the code calls `OidcTokenService.Get()` and goes straight on to copy the new tokens into the set it returned. If the user signed out while the refresh ran, `Get()` probably returns null. The handler then either fails on that null or revives a session the user ended. I'll return early when the set is null, so refreshed tokens are dropped after a sign-out. That matches what the user intends. Building a fresh token set from the refresh alone would be wrong, because it would lack the identity token.

In the login path, the call to the OIDC client sits inside `catch (System.Exception) { }`. A thrown error then looks exactly like an ordinary failed result. I'll record `ex.Message` and the exception on the response's `ErrorMessage` and `ErrorException`. The same pattern is going into the MPay services.

`Set(oidcTokenSet)` returns a result that is currently ignored. I'll assign it to `response.Success` so a failed save means a failed login. The issuer and subject lookups still read from the in-memory set afterwards, so they are unaffected.

Tests should pin down two things: a sign-out during a refresh leaves nothing stored, and a throwing login client produces a response that carries the exception's message.